Several print scheduler test classes each prepare the licensed edition and the test registry location in their own way. The same setup is written out three times, including a static constructor that points MONO_REGISTRY_PATH at a per-process temp folder. I want one shared place that sets the edition, and the other test classes should use it. That way the registry location and the value written cannot drift apart between classes, and the test files stay focused on what they actually check.

Today PrintActionTests has a static constructor that sets MONO_REGISTRY_PATH to a folder under the temp path, named with "PrintSchedulerTestRegistry" plus the process id. Its constructor then opens Registry.LocalMachine at BarTenderLicensingRegistryInfo.RegistryPath and writes Edition = "Automation". EngineSettingsTests repeats the same static constructor and the same registry write inside its one fact. PrintSchedulerServiceTests already has a private SetLicensedEdition helper that does that registry write. Three copies of one piece of setup is the problem, and the registry folder is named in at least two of them.

I'll make SetLicensedEdition internal and call PrintSchedulerServiceTests.SetLicensedEdition("Automation") from both classes. Then I can drop their static constructors and the now unused usings: System.Diagnostics, Microsoft.Win32 and Seagull.BtSystem.Support in both files, plus System.IO in EngineSettingsTests only, since PrintActionTests still uses Path and File. I'm not adding a new shared base class or fixture. The helper already exists next to the service tests, and reusing it is the smallest step.

The edge case is ordering. The environment variable has to be set before Mono first touches the registry. Probably PrintSchedulerServiceTests sets it in its own static initializer, and calling its static method runs that initializer first. I still need to check that this holds, and that nothing in either class touches the registry before the call. Otherwise the tests could write somewhere else. I'll also update the PrintActionTests summary so it no longer describes the registry handling. No new test is needed. Running both classes, alone and together with PrintSchedulerServiceTests, should show they still pass.